When 종료 is pressed on the settings screen while a display is open and running its notice loop, the program does not end. The settings screen closes, but the process keeps going once the display code returns. Pressing 종료 should end the program even with a display open, on both the saved-display path and the direct-open path. Separately, the screen's displayset row should be read with a parameterised query through the shared Dapper helpers, as other screens now do, so that it also works over the ODBC edition.

Today infoStart reads the row for this computer by building SQL with SqlEscape and calling My_SELECT. It passes the resulting DataTable to computerSet when the call is direct, then reads columns through a small col helper. To move the lookup to DpQuery with an @computerName parameter, I need the row back as a DataTable, because computerSet and col both index a DataRow by name. So I take the first dynamic row as an IDictionary and add one column per key. The column type comes from the value, with a null treated as an empty string so that GetType never meets Nothing, and nulls go into the row as DBNull. `row(name) & ""` then behaves as before. With no rows the method still exits early.

The exit problem comes from the display call blocking inside infoStart. That happens in the branch that ends in Exit Sub and probably also around frm.Show(Me). While it blocks, 종료 only closes the settings form, and control returns here afterwards. I'll add a flag to the form that btnExit_Click sets while a display is open; that handler still needs a look so it sets the flag. After each display returns, whether normally or after swallowing ObjectDisposedException, I check the flag and call Application.Exit. This keeps the exit decision in the one place that knows the display has finished, rather than trying to tear the display down from the button.

Tests should open layouts 03 and 32 from a dialog-shown settings screen, press 종료 and assert that the program ends. The ODBC test should read a board through the Dapper path and confirm the notice and a call popup appear.